This file no longer builds against the current shared libraries. The purchase-page call in DrFoneConKit now takes an extra argument, so the three places here that open the buy flow fail to compile: two message-box prompts, each with an iOS and an Android branch, and the trial buy callback. The file also imports namespaces it does not use, and the project may no longer reference them. The file needs to compile again while behaving exactly as before. Clicking Buy should open the same purchase flow, and the existing tracking events should still be sent.

Two message-box prompts in this file call DrFoneConKit.BuyClickedFuctionID when the user confirms with OK. Each passes RegisterHelper.PurchaseId when OSPlatform is iOS and RegisterHelper.AndroidPurchaseId otherwise. BuyTrailCallBackHandler passes TrialHelper.currentGuid, then tracks the event through GATracker and SensorsHelper. All of these calls pass a single argument. The method in the shared kit now expects a second parameter, so none of the calls compile. The other files being touched show the same kind of drift: other shared helpers have new parameters, and imports that are no longer needed are being removed.

The smallest fix that keeps behaviour the same is to pass 0 as the new argument at every call site in this file. The three call sites make five calls, because each prompt has its own iOS and Android branch. I am assuming 0 is the neutral or default value for that parameter. I still need to check that against the kit's definition, because a different value could change which purchase page opens. I am not adding an overload or a wrapper in this file. The change belongs to the kit, and hiding it here would only spread the confusion to other callers.

I am also removing the using directives for Syromex.DraveBex.DeviceConnection and WsMediaInfo. Nothing in this file appears to need them, and they may point at assemblies the project no longer references. Before building, I want to confirm that no remaining type in this file resolves only through those namespaces. TagLib and the other imports stay as they are. Other callers of BuyClickedFuctionID elsewhere in the project probably need the same second argument, so I need to search for them.

A test should cover confirming OK in both prompts, on both the iOS and the Android branch, and check that the buy flow opens with the same purchase identifier as before. Cancel should still do nothing. After a cancel, the first prompt still returns false, and the second still returns false with actual set to 0. The trial callback should still open the buy flow and send both tracking events.